When a card inside a card layout is dismissed, the dismissal acts on whichever card is last in the layout, not on the card that was dismissed. Dismissing a lower card removes or resets the top card instead. An empty layout can also throw. Dismissal should affect only the card being dismissed, wherever it sits in the stack, and cancelling should reset that card.

Once InvokeDismissedEvent returns and CardLayout is non-null, the code takes baseLayout.Children[Count - 1] as the card to act on. That is only correct when the dismissed card is on top. For any other card, a cancelled dismissal calls ResetCardToActualPosition(0) on the top card, and the non-cancelled path works on the wrong card too. If the children list is empty the index is -1 and the indexer throws. The fix is to use this as the card. Searching the children for this would work, but it is needless, because the card being dismissed is always the instance handling the event. The existing null check then does no harm.

The layout test should cover the top card and a lower card. Without cancel, the other card should remain in Children. With cancel, both cards should remain and the dismissed card's TranslationX should go back to 0. In every case the dismissed card stays visible.